The leaderboard tests open the general loading screen, but the leaderboard now appears on the per-stage loading screen. They also expect each row's picture to be a texture named "user", which no longer matches how pictures are drawn. Both tests should open the screen that actually shows the leaderboard. The picture check should hold regardless of which image is loaded.

These tests call Application.LoadLevel("_LoadingScreen") and then wait for a "Leaderboard" or "No scores yet" label. The menu flow now goes from the main menu through _LoadingScreen to the stage select, and only then to _LoadingLevelScreen for the chosen stage. So the leaderboard is probably drawn on _LoadingLevelScreen. I point both the ranked-scores test and the no-user test at that scene. The wait conditions and timeouts can stay as they are.

The avatar assertion matches d.texture == "user". That ties the test to one texture name, and a real or downloaded profile picture would not carry it. I'll instead count DrawTexture draws among the rows whose rect width equals Master2D.Rectangle("LEADERBOARD_PICTURE").width, and expect exactly 2, one per uploaded score. This follows the GUI layout file, so a layout change doesn't silently break the test.

One risk is another DrawTexture in the rows with the same width, which would inflate the count. So I'll use Assert.True with the joined rows as the message, so a wrong count shows what was actually drawn. The rank and name checks stay as they are.